An SVG that mentions an entity declaration only inside a comment, such as `<!-- <!ENTITY copy "c"> -->`, and then uses `&copy;` in the body is not repaired. That entity is never really declared, so the file fails to parse and conversion breaks. Only declarations in the DOCTYPE should count.

FixAmpersands decodes the bytes strictly and builds `declared` by running the DeclaredEntity regex over the whole text. Any `<!ENTITY name ...>` counts, wherever it appears, including inside comments or CDATA. A reference like `&copy;` is then probably treated as valid and left alone. The XML parser does not honour a declaration in a comment, so the unrepaired file fails. The fix is to look for declarations only inside DOCTYPE constructs. Untouched() already matches the comment, CDATA and DOCTYPE spans that the walk copies verbatim. I can take its matches that start with "<!DOCTYPE" (ordinal comparison) and run DeclaredEntity within each of those. A comment sitting inside a DOCTYPE's internal subset could still contribute, but that is rare.

I also need to update the header comment, which says names are collected "anywhere in the text". A test should convert an SVG whose only `<!ENTITY copy>` sits in a comment, uses `&copy;` in a desc, and contains one rect. It should assert that the DXF has exactly one LwPolyline.